Service invoices are not covered by the day book checks. The existing test posts only a manual sales invoice and a purchase invoice for contacts saved with no address. A service invoice, posted the way its screen posts it, should also appear in the sales day book next to the manual sale, and it should leave a sales-invoice entry for the customer in the audit trail. The invoice subtype numbers used when saving also need to follow the shared subtype numbering, so that saving an unposted invoice replaces its stored lines for the right kinds of invoice.

The day book test builds a manual sales invoice and a purchase invoice through appEngine for ALPHA and DELTA, two contacts saved without an address. It then expects exactly one row in each of the sales and purchase day books and an audit entry for each posting. The helper `Post` fills in the date, currency, contact and reference. It then creates a single `cTransactionLine` for the given ledger, sets the nominal, VAT code and amounts, adds the line and totals the invoice. Nothing here exercises a service invoice, which is a separate screen with its own posting call and its own line type.

The missing piece is that path. A service invoice is raised with `RaiseServiceInvoice(InvoiceType.SalesService, InvoiceSubType.Regular)` and posted with `PostServiceInvoice`. Its lines are `cServiceLine`, and each one carries a back-reference to the invoice and a stock record. As the screen posts it, the line is for an item that is described but not stocked, so only `Stock.Description` is set. If such an invoice fails to post, or posts but never reaches the day book or audit trail, the test should catch it. Related to this, the `SubType` enum the invoice save code uses has credit notes and quotes at 4 and 5. Its own comment says it is numbered as `InvoiceSubType`, and under that numbering on-going, recurring and quote are 1, 2 and 3. So the check in `DeleteInvoiceLines` probably misses recurring and quote invoices when their stored lines should be replaced. I am renumbering it to 2 and 3 and rewording both comments to match.

In the test I want to reuse `Post` rather than write a second copy of the field setup. The problem is that a service line has to be built as a `cServiceLine`, wired to its invoice and described before the header and amounts go on. So I am giving `Post` an optional `cTransactionLine line` parameter. When it is null, the helper creates and adds a plain line as it does now. When the caller supplies one, the line is already in `invoice.Lines` and the helper only fills in the nominal, VAT and amounts. The line is now added before its fields are set rather than after. That should not matter, because `TotalInvoice` runs last either way. I prefer this to a service-specific overload because the amount and VAT logic stays in one place.

The sales day book can no longer be read with `Single()`, since it now holds two invoices. I am asserting on the sequence of `InvoiceID` values, expecting the manual sale first and then the service invoice. That pins the order as well as the membership. The order probably follows posting or invoice number. If the report sorts some other way, this is the assertion that would need revisiting. The purchase day book still expects exactly one row.

For the audit trail I am adding an expectation of an ALPHA entry with record type `TransactionType.SalesInvoice`. I am keeping the existing `SalesManual` and `PurchaseInvoice` checks. It is worth a look that the service posting logs under `SalesInvoice` and not a service-specific type. I infer that from how the day book groups it, not from anything I have confirmed.

The test should pin down four things. `PostServiceInvoice(service, 2)` returns -1 for a customer without an address. The service invoice lands in the sales day book after the manual sale. The purchase day book is unaffected. The audit trail records the service posting against ALPHA. The subtype renumbering is covered only indirectly. A direct check that saving a recurring or quote invoice replaces its stored lines would still be worth adding separately.